In the order-creation navigation view, selecting a category that has no child options still replaces the shown options with an empty set, which leaves the user on a blank screen. Accepted categories without children should keep the current options displayed. The pages panel should also reliably be the scroll viewer's content whenever options are loaded.

When a category option is clicked, the handler calls onSelectCategory(option). If the callback returns true, it calls LoadOptions(option.Children) unconditionally. LoadOptions clears pagesPanel and rebuilds it. The comment there says pages.First() needs at least one option, so an empty children list probably yields no pages or empty pages, and either way the user sees nothing. I will require option.Children.Count > 0 as well as acceptance. A category with no children still runs its callback and its side effects, but the current view stays as it is. This is simpler than making LoadOptions handle an empty input and then decide what to show. The callback also still runs before the count check, which keeps the existing behaviour that the UI is updated in either case.

In LoadOptions I also set MainScrollViewer.Content to pagesPanel right after clearing it. Something else may swap the scroll viewer's content, so this makes sure every reload shows the panel. A test should select a childless category whose callback returns true and assert that the previous options are still visible. It should also check that a category with children still navigates into them.